The lookup that picks which custom field carries the user flag matches on a bare numeric type code, 5. Readers cannot tell from the code which kind of field that is. The lookup should say in named terms that it wants the first Option-type field, with the same behaviour as today.

Right now the method filters customFieldDataList into customFieldsList by ID and a non-object text payload. It then takes the first entry whose CustomFieldType equals 5 and reads its CustomFieldBooleanData as the user flag. The literal 5 is a magic number. The comment repeats it as "type 5" without saying what that type means, so a maintainer has to go looking elsewhere to find it is the Option type. I want the predicate to compare against CustomFieldTypes.Option, cast to int because CustomFieldType is an integer. I also want the comment to talk about Option fields rather than a number.

This only works if CustomFieldTypes.Option really has the value 5, so I still need to check the enum definition. Behaviour has to stay exactly the same. First still throws when no Option field exists, and according to the comment GetUser turns that into a logged null. A test should confirm that the Option field is still the one that gets picked, and that the case with no Option field still throws as it does now.